The UI tests create a fresh settings folder for every test directly in the system temp directory and never remove them, and the save-folder test does the same for its root folder. Over many runs the temp directory fills with these folders. Under Mono the program's files sit flat in the settings folder, and a file dialog that opens on a folder with thousands of entries can hang. Test folders should be gathered in one place and cleared at the start of each run.

Right now Start builds a home folder by joining Path.GetTempPath() with "lanrero-test-" and a new GUID, creates it, and points XDG_CONFIG_HOME at it. Nothing ever deletes these folders, so temp keeps growing. Under Mono the program's files lie flat in the settings folder, and a file dialog that opens on a crowded folder can hang, which stalls the test run. Deleting each folder after its test would mean teardown hooks in every fixture, and that is fragile. A folder still held by a dialog or by a test that failed halfway would probably be missed anyway.

Instead I'll add one shared parent, a "lanrero-tests" folder under the temp path. It is wiped recursively and recreated once, when the module's ReadOnly TestRoot field is initialized, so before any test uses it. Each run then starts empty while folders from the current run stay around to inspect. Both Start and the Form3 root test in SaveFolderTests have to build their paths from Ui.TestRoot. Other tests that still use GetTempPath need a look too. One edge case: if a previous process still holds files in the folder, Directory.Delete can throw and break module initialization, so only one run should use it at a time. To check the fix, confirm that new settings folders land under TestRoot and that leftovers from earlier runs are gone.